ProcuraCampoBD makes every caller pass all five arguments, even to read one column: an empty second field name and an explicit TemWEB flag. Callers should be able to leave out what they don't use, and existing calls must keep working.

Today ProcuraCampoBD requires Campo1, Campo2, Conexao, Comando and TemWEB on every call. Per its summary, it passes its fields through a wider call that has more slots than it fills. ProcuraCampos describes an empty field name as skipping that slot. So a caller after a single value has to write "" for Campo2 and False for TemWEB by hand. Sibling helpers such as ContaCorrenteProcuraSaldo and StatusNumeroDelete are getting defaulted TemWEB parameters in the same sweep, and this one should match them.

I'll make everything after Campo1 Optional. Strings default to "" and TemWEB defaults to False, the same as in the other helpers. I prefer this to adding overloads because GravaBancoGECF and others already rely on Optional parameters, and overloads beside a five-argument signature could clash. One catch is that an empty default for Conexao or Comando probably yields an empty or failing lookup. Callers that omit them still need a look, and they should pass those two by name. A test should check two things. First, existing positional calls compile and behave as before. Second, a call naming only Campo1, Conexao and Comando returns the same result as passing "" and False explicitly.